The user control for referenced fiscal documents on a movement no longer compiles against the current project. Its two remove handlers declare the document returned for model "55" with a type that no longer matches what the fiscal-documents controller hands back. Its outgoing and incoming movement search screens are built with constructor argument names that the generic simple-search screen no longer accepts. Until this is fixed, the referencing screen cannot be built or used. The wanted outcome is that it compiles and behaves exactly as before.

Right now the remove-all handler and the single-remove handler each declare a local `doc As Documento_Fiscal`. They fill it from `Controlador.Controlador_Documentos_Fiscais.Resumo_Documento("55")` after checking `Tem_Documento("55")`. The remove-all comment says removal is refused, before any confirmation, when that document already has a non-blank `Protocolo_Autorizacao`. The same file opens two `Tela_Busca_Simples` instances, one for saídas and one for entradas. Each is given its basic filter control, its header filter control and a screen identifier through the named arguments `filtros_structure`, `Filtros_Cabecalho_Structure` and `Codigo_Tela_Dados`.

The breakage has two sources. `Resumo_Documento` probably now returns a `Movimento_Documentos_Fiscais` row, not a `Documento_Fiscal`, so the assignment into `doc` no longer type-checks. The constructor of `Tela_Busca_Simples` now names those parameters `UserControl_Filtro`, `UserControl_Expander_Cabecalho` and `Nome_Tela`, so the old named arguments fail to resolve. Other screens are being brought in line with reshaped types in the same pass, for example the XML import that now moves data from `Prod_Serv` to `Prod_Serv`, so this looks like part of a wider API alignment and not a logic change.

I'll keep the fix to matching the types and names. I'll change the declared type of `doc` in both handlers to `Movimento_Documentos_Fiscais`, and rename the three named arguments at both search-screen call sites. I could drop the explicit type and let inference pick it up, or convert the result back into a `Documento_Fiscal`. Explicit typing is what the file already does, though, and a conversion would add a mapping layer for no gain. I'll keep named arguments rather than switch to positional ones. The constructor has several optional parameters, and naming them guards against silent misplacement if its order shifts again. The values passed stay the same: the same filter and header controls, and the strings "Movimento_Saida" and "Movimento_Entrada". Setting `Somente_NFe_NFCe_Cupom_Fiscal = True` on each search controller afterwards also stays as it is.

The edge case I care about is the authorization check. The handlers read `Protocolo_Autorizacao` and possibly other members off `doc`, so I still need to confirm that `Movimento_Documentos_Fiscais` exposes every member used there under the same name and with comparable semantics. A blank protocol is one case and an authorized one is another. If a member was renamed, those references have to follow too. I should also check that `Nome_Tela` means the same thing `Codigo_Tela_Dados` did. If it is a display label and not a key for saved layouts or permissions, the strings passed may need another look.

To verify, the project must build. Then I'd pin down in a test that removing references is refused, before any prompt, when the "55" document carries an authorization protocol, and allowed when it is blank. I'd also check that both search screens open with their filter and header controls in place and list only movements with NF-e, NFC-e or fiscal coupon documents.